The report-visual model still reaches into the rendering, logic, extension and report-config layers. It does this both to build its HTML and to read its parent report's title. That keeps the models from standing on their own, so other assemblies and the tests cannot use them without pulling in the whole render stack. I want a report visual to produce its embed HTML and its "Report > Visual" title using only model data and the settings it is handed.

Today CreateHtml hands the entire visual to HtmlGenerator.GenerateVisual, along with a lot of page state: Page.Warmup, Page.PreRender, Page.Report?.BaseFilters, Page.Filters, and the two absolute-size flags from RenderSettings. The delay is also taken from RenderSettings, and it falls back to 0 when that is null. GetTitle reads Page.Report.Title. The report, the filter types and the generator all sit in namespaces outside the models, and that dependency is what I need to cut.

I'll call PbiVisualRenderer.CreatePbiReportVisualHtml with plain values instead: the width and height, EmbedUrl, Page.Name, the settings object, VisualName, Id, Title, ExportEnabled and the delay. Filters now travel inside PbiCreateHtmlSettings, so the model no longer assembles them. Warmup, PreRender and the absolute-size flags are no longer passed from here. The sizing mode now lives on FrameRenderSettings as a derived RenderSizeMode, and how warmup and pre-render get handled elsewhere still needs a look. The page's own CreateHtml takes the same approach. The title comes from Page.ParentReport, so the old Report reference can go, along with the five using directives for the render, extension, logic and config namespaces.

Some edge cases stay as they are. A null RenderSettings still gives a zero delay, and DelayBeforeRenderEnabled is still ignored. A null Page, or a null ParentReport in GetTitle, still throws, and the doc comments should say so. Callers that set Page.Report have to set ParentReport instead. Tests should check that "Sales" plus "Map" gives "Sales > Map", and that the generated HTML carries the embed URL, page name, visual name, export flag and delay.